The HTML page writers in the reporter wrap their file writing in try blocks that catch every exception only to rethrow it unchanged. This adds clutter and no handling. The wanted outcome is cleaner writers that behave exactly the same, with failures still reaching callers and streams still closed.

Each page-writing method in the DIWA5 pages opens a stream and writes the HTML through objStreamWriter. It ends with TagHtmlEnde and a Flush. A finally block then closes aStream when it is not null. Between the try and the finally sits a catch (Exception) that does nothing but throw. A bare throw keeps the original stack trace, so the catch changes nothing. Dropping it leaves a try/finally with the same behaviour: the exception still propagates, and the finally still closes the stream. The VIAB, DIWA5H, DIWAhybrid, DIWA3 and DIWA3_E2 pages use the same pattern, so I am cleaning them up the same way.

I am not switching to using blocks. The finally blocks only close the FileStream on purpose, and the comments around Flush explain why that ordering matters. Restructuring that belongs in a separate change. A test should confirm that a write failure still reaches the caller and that the file handle is released afterward.